The spatial index tool (LORBEVANSpatialIndex) currently writes a ".sbn" text file with one tab-separated line per feature, holding that feature's envelope. No GIS software can read that file as a spatial index, so it gives no speed-up. The tool should instead write a real quadtree index file next to the shapefile, in the standard binary layout other tools read, and the test should check that layout.

Today the tool takes the shapefile, works out each shape's envelope, and writes it as text into a file with the ".sbn" extension. The existing test splits each line on a tab and takes the second field as "minx miny maxx maxy". A file like that looks like an index only by its name, and readers that expect the binary .sbn format would choke on it. The proprietary .sbn/.sbx pair is undocumented, but the quadtree .qix format is open: an 8-byte header ("SQT", a byte-order byte, version 1, three reserved bytes), then the shape count and the tree depth as Int32s, then the nodes depth first. Each node is an Int32 offset, the box as four doubles, the shape count, the record numbers, and the child count. So I'll write ".qix" rather than try to reproduce .sbn.

Edge cases: the tree depth has to come from the shape count, and for a handful of shapes one level is enough, so the root is a leaf holding every record. Record numbers are zero-based. The root's box must be the union of all the extents. The byte order needs care: little-endian output with the flag byte set to 1. The test reads back a file built from two squares, the unit square at the origin and a side-2 square at (5,2). It should pin the header bytes, a count of 2, a depth of 1, a root offset of 0, the box (0,0)-(7,4), 2 shapes with ids 0 and 1, and 0 children.